On the member team-buy page, paging through the order record view (when the page is opened with action=record for a product) is broken. Going to another page swaps in the normal team-buy list instead of the next page of that product's team orders. Paging should stay within the order records.

Right now PageIndexChanging sets GridView1.PageIndex to e.NewPageIndex and then always calls BindList(). That is fine for the ordinary listing. However, GridView1 is probably also filled elsewhere, when the query string has action=record, with the team orders for a product. After a page click, BindList puts the ordinary list back into the grid, so the user drops out of the record view. The handler needs to check Fetch.Get("action") == "record". In that case it rebinds the grid from Shop_Order.GetAllTeamOrderForm(Fetch.GetID("productid")), using the existing conn. Otherwise it keeps calling BindList.

I could move the mode check into BindList itself. But DropMoment_OnSelectedIndexChanged and any other callers would then change too, so I'm keeping the branch local to paging. The record-view binding here should probably match whatever the initial load does; that still needs a look. A test should open action=record with a productid, move to page 2, and check that the grid still shows that product's team orders on the new page. A second test should check that paging without the action parameter still shows the normal list.